The base class defines two public constants for the "unknown value" value ID, both 0xFFFF. One is documented and the other is an undocumented duplicate. Field classes use them interchangeably. There should be one documented name for this sentinel, so nobody mixes them up or lets them drift apart.

Right now the base class declares VALUEID_UNKNOWN_VALUE with a doc comment and, right after it, an undocumented UNKNOWN_VALUE_ID with the same 0xFFFF value. The field classes use the undocumented one in two places. ExecuteValue initialises its return value with it. The Equal case of the search match uses it to decide whether a condition names a value ID. When it does, the match is on ValueID. Otherwise this file compares the formatted field string to cond.Value, and some siblings compare the numeric FieldData. I'll keep the documented name and drop the alias, since the documented one is the name meant to be public.

Both names hold 0xFFFF, so switching each reference changes no behaviour. Once the alias is gone, any caller still using it fails to compile. That is the point, but it means I need to update every field class and search the whole solution, including any code outside this namespace, before deleting it. A test should pin down two things. ExecuteValue still returns 0xFFFF. An Equal condition whose ValueID is the sentinel still falls back to the value comparison, and any other ValueID matches on ValueID alone.